Links clicked in the page hosted by this control can start programs from outside the Solutions folder. When the named file is not found there, the link is run as given. Any link that merely begins with "http" is also handed to the shell. Only programs inside the Solutions folder should start, and web links should open only when they are real http:// or https:// addresses. The XSLT readers and the process handles the control uses should also be released once it is done with them.

Today the click handler builds sInstallPath from SFSettings.getMainAppPath() plus "Solutions\". If that folder plus arrParameters[0] does not exist, it clears sInstallPath to "". Without arguments, anything whose lowercase form starts with "http" goes to Process.Start. Everything else is started as sInstallPath plus the parameter, which after the clearing is just the raw parameter. The branch with arguments builds sCommand from the rest and probably starts the same combined path. A relative name with "..\" also passes the existence check while pointing outside the folder. I want one flag that is true only if the file exists and its full path, from Path.GetFullPath, begins with the full Solutions path, compared case-insensitively. GetFullPath collapses the ".." segments before the comparison, and the trailing backslash on the install path keeps a sibling folder with a longer name from matching. When arguments are present and the flag is false, I return early. Without arguments, I require "http://" or "https://" for the URL branch and start the local file only under the flag. Any other link does nothing.

Beside this, xmlReader and xmlRead stay open after Transform, so I close them once the output stream holds the result. The process-check helper drops its Process array without disposing each entry, so I dispose them before returning true. Tests should pin down that a "..\" path and an unknown name start nothing, with or without arguments. "httpx" should be ignored, an https link should open, and a real solution with arguments should still launch.